The fast side-order upgrade speeds side-order cooking far too much. Every time a station starts, the cooking time shrinks again, so later levels in a session cook faster and faster. With the upgrade, cooking should always take 70% of the normal time, every level.

Right now `cookingTime` in SideOrderHandler_1 is a static float that starts at 3. Every instance and SideOrderCookHandler_1 share it. In Start, if the special upgrade pref at index 2 is set, the code runs `cookingTime *= 0.7f`. Because the value is static, it survives each level load and each new station. The second Start gives 1.47 s instead of 2.1 s, and the time keeps falling from there. Multiplying a shared static in place is the cause. The doc comment even describes this compounding.

I'll set it from the base value instead, as 3f * 0.7f, so repeated Starts give the same result. Resetting the static per level would also work, but it needs a hook I'd have to hunt for. Assigning directly is simpler and idempotent. One edge case stays the same as before: without the upgrade the branch never runs, so a value lowered earlier is never restored. The sibling handlers need the same fix with their own bases, 8 in SideOrderHandler and 6 in SideOrderHandler_3, and the comment needs updating. A test should load two levels back to back with the upgrade on. In both it should check that the side item appears at 70% of the base time and not before.